After a save is loaded, units' skills cannot compute status: each deserialized skill has no source unit and no targets. A skill list should survive save and load with its status effects intact, as they are in a fresh game.

When the skill collection is deserialized, each SkillBase comes back with its data fields but with unitFrom empty and no target list. Those links are set at runtime by setBase and are not restored from the save string, so anything that computes status from skills breaks after loading. The save string is recorded right after SetBaseSkill builds the skills with the unit itself as the source. So after loading I can reattach each skill to its owning unit as both source and sole target. I do it with a method on the skill data control that calls setBase(null, null, owner, a list holding only owner). I only do this for skills whose unitFrom is still null, so skills that are already linked are left alone.

The control's own OnDeserialized cannot do this, because it does not know its unit. The owner has to call it. UserDataSet's OnDeserialized walks the player and enemy lists and skips null entries. A test should check that the full skill fields and the status match after a save and load round trip.